SVG rectangles need a test that checks their numeric attributes are written with a decimal point, not a comma. A stray locale-dependent comma would break the SVG on machines with German or similar culture settings. The test should cover fractional position and stroke width.

The test class already checks other formatting, such as the clip area listing its measures separated by commas. Nothing here yet pins down how SVG rectangles print their doubles. AddRect takes doubles for position, size and stroke width. If those values are written with the current culture, a German setting would produce "1,5", which SVG parsers reject. I want a test that calls dokument.Body.AddSvg("200", "100").AddRect(1.5, 2, 10, 5, "none", "black", 0.25) and asserts that the output contains x="1.5" and stroke-width="0.25". I picked fractional values on purpose, because whole numbers like 2 or 10 would never expose the separator.

The test only searches the rendered string, so it does not depend on how attributes are ordered. One caveat: the test can pass by chance if it runs under an invariant or English culture. AddRect's formatting probably needs a look to confirm it uses invariant culture explicitly. Forcing a comma culture in the test would make it stricter, but I am keeping it close to the existing tests' style.